The keyboard, mouse-look and key-event scripts under Braribex.ViveToolkit call Unity's input API by the short name Input. That only works while nothing in or near the toolkit's own namespace is also called Input. The toolkit needs to be able to hold its own Input-named code without these scripts breaking: either they stop compiling or, worse, they bind to the wrong type. The scripts must keep reading Unity's keys and axes exactly as they do today, whatever else the toolkit defines.

Right now LateUpdate in the mouse-look and movement controller calls Input.GetKeyDown for the toggleActive key, Input.GetAxis for mouseX, mouseY, verticallAxis and horizontalAxis, and Input.GetKey for up and down. The key-event script calls Input.GetKeyDown, GetKey and GetKeyUp on its key. Each of these resolves through a using directive to UnityEngine.Input. C# name lookup searches the enclosing namespace Braribex.ViveToolkit before it looks at imported namespaces. So any type or namespace named Input declared there, which is probably what the toolkit is about to gain, shadows Unity's class. The calls then fail to compile or point at the wrong thing.

I am writing UnityEngine.Input in full at every call site. I could add a using alias at the top of each file, or prefix with global::, but both add one more thing a reader has to decode. The full name is plain and greppable, and it still works if the toolkit's own Input grows. The choice is also local to each call, so nothing depends on directive order. Renaming the toolkit's new code to avoid the clash is possible, but Input is probably the natural name for it, and these scripts should not dictate that.

Behaviour must not change. The toggle check stays before the active test, so the same key can still switch the controller back on. Yaw is still read back from localEulerAngles while pitch stays in rotationY and is clamped to yRange. Holding both up and down still sums to zero. The comments that say Input.GetAxis throws ArgumentException for an unknown axis remain true. Other scripts in the namespace that use the short name still need a look. A check should confirm that the project compiles with the toolkit's Input present, and that look, movement and key events react to the same keys and axes as before.